Parsing a stored web socket connection string fails whenever the middle field itself contains the separator text, or when a field is empty, so valid connections are silently dropped. Such strings should parse into their three fields rather than being rejected.

Right now the parser splits `webConnection` on `WebSocketSeparator` with `RemoveEmptyEntries` and then requires exactly three pieces. If the middle field happens to contain the separator, it produces more than three pieces. An empty field gets dropped, leaving fewer than three. Either way the method returns null. Only the first field is parsed as an int index, so the outer fields are the fixed points. I'll locate the first and last occurrences with ordinal comparison and cut the string there: everything before the first is the index, everything after the last is the final field, and whatever lies between is the middle field verbatim.

If there is no separator, or only one (`last <= first`), the method returns null as before. Two adjacent separators now yield an empty middle field instead of failing. The final field must not contain the separator, which seems an acceptable constraint. The existing `split.Length != 3` guard becomes redundant, but it is harmless. Tests should cover:
- a middle field containing the separator
- an empty middle field
- a single separator returning null
- a non-numeric index still returning null